Setting the title control's Text does not repaint it, so the new title only shows after some other redraw. Each focus change also creates a new text brush and never releases the old one, so GDI handles slowly leak. The title should update at once, and focus cycling should not leak.

The control hides Control.Text with its own _Text field, and OnPaint draws that field. The setter only stores the value. Nothing tells the control it is stale, so the caption lags until a resize, an overlap or a focus change forces a repaint. I call Invalidate in the setter, which queues a normal paint rather than drawing synchronously. I prefer that to Refresh, which would repaint at once on every assignment, even during batch setup. The doc comment should then say that setting the text repaints the title.

The focus handlers swap the field brush between a white SolidBrush on enter (when FocusColor is true) and a black one on leave. Each swap overwrites the old brush without disposing it. I dispose the current brush just before replacing it. No pending paint uses it at that moment, and the field is never null because it starts as a black SolidBrush.

A test should check that setting Text invalidates the control. It should also check that repeated enter and leave cycles still paint correctly.